The Cyclone MTConnect adapter's enums only accept our own member names. The printer-side and gateway-side sources use different vocabulary for the same things: execution states like EXECUTING or ABORTED, data item keys like PRINTHEAD_TEMPERATURE or JOB_NAME, job events like PROGRAM_COMPLETED, and gateway statuses like UnableToReach. Today these names cannot be resolved, so the values are dropped or mismatched. The enums should also accept these external names and resolve them to the matching existing states, data items, actions and statuses. There is also a machine serial number data item that has nowhere to land, and it needs a home.

Each of the adapter's enums has one name per value: the execution state enum (Ready, Active, Complete, Interrupted, Cancelled, Failed), MTConnectErrorAction, WizardAction, DataItemIds, the job event enum (JobCompleted, JobStopped, JobResumed) and GatewayMonitorStatuses. Anything that turns an incoming string into one of these by name works only if the source happens to use our spelling. The names coming from the printer and gateway are different words: upper-case snake keys, "Begin"/"Started" for a wizard starting, "Add"/"Remove" for errors, "ConnectedStatus" for Online. Those lookups probably fail today.

I don't want a separate translation dictionary for every enum. I'll add alias members with explicit values equal to existing members. Then a by-name parse of EXECUTING gives Active, hPthT and PROGRAM_STATE give PathExecution, CompletedWithError gives Aborted, and NoLastConnectionTimestamp gives NotConfigured. No caller changes, and the numeric values that are already stored or sent stay exactly as they are. The shared Common enums are getting the same treatment, so this follows a pattern already in use. Some mappings are judgement calls that I should keep deliberate. WizardAction maps CompletedWithError to Aborted, not Complete. DOWNLOAD_FIRMWARE_DATE_TIME maps to HeartbeatTimestamp. Both SLICE_NUMBER and CURRENT_LAYER map to CurrentLayer.

The one genuinely new thing is MACHINE_SERIAL_NUMBER. It is a real data item with no existing counterpart, so it gets an implicit value. Order matters here. An implicit member takes the previous member's value plus one. If I put it after an alias like NONE, it would collide with some existing item. So it goes directly after EncodedNegativeLookupActual, before any alias, and it gets a fresh value. Every alias must carry an explicit initializer, and any future real member has to go before the alias block.

The main risk is that duplicate values change reflection behaviour. For a value with several names, Enum.ToString and Enum.GetName return one of them, and which one is not guaranteed. If the adapter builds MTConnect data item ids or status text from ToString(), the output could change, for example PathExecution appearing as hPthT. Enum.GetValues also returns duplicated values, so any loop that registers one data item per DataItemIds member would register PathExecution several times, or throw on a duplicate dictionary key. I need to check every ToString, GetName, GetNames and GetValues use on these enums. Where output names matter, those places should use an explicit name or a Distinct() over the values. Name parsing that ignores case could also now hit two members differing only in case, such as Complete and COMPLETE in the state enum. Since they share a value, the result is the same either way.

Other code may need a look as well. Probably the switches over these enums are fine, because aliases are the same constants and adding separate case labels for them would be a compile error. Serialization that writes names, such as a StringEnumConverter, could begin emitting alias names. Any code that should read the machine serial number still has to be pointed at the new data item.

Tests should check three things. Each alias parses by name to its intended target, including the non-obvious ones: CompletedWithError to Aborted, ERROR to Failed, NoLastConnectionTimestamp to NotConfigured. The numeric values of the pre-existing members are unchanged. MACHINE_SERIAL_NUMBER has a value distinct from every other DataItemIds value. A test that the names written for the original members are still the original names would catch the ToString ambiguity.